Gift card approvals from Mercury always come back marked as a CVV match whenever the reply includes a CVVResult node, even when the processor reports a mismatch or that no check was made. The CVV result on the transaction should reflect what the processor actually said, so downstream decisions are not based on false matches.

In the approved branch, the parser reads the authorized amount and balance, then checks xTranResponseCVVResult. If the node exists, it unconditionally sets transactionInfo.CvvResult to CvvResult.Match and never looks at the node's value. So a reply that says "N" is recorded as a match. That is the bug. The node's absence already leaves CvvResult untouched, and that part should stay as it is.

I'll switch on xTranResponseCVVResult.Value. "M" maps to Match and "N" to NoMatch. Every other code, including empty or unfamiliar ones, goes to NotVerified rather than being guessed as a match. I'm assuming the enum has NoMatch and NotVerified members, and I need to confirm that. I'll extend the comment to spell out this mapping. The comparison is an exact, case-sensitive string match, which probably fits Mercury's replies. Tests should cover "M", "N", some other code, and a missing node where CvvResult stays unset.